The tab switcher at the top of the order panel loads its highlight image from a path hard-coded with Windows backslashes. When the app runs under Mono on Linux or macOS, that path does not resolve. Switching between the six-price and general layouts then fails instead of showing the highlighted tab. The tab image should load on every platform the app runs on, and behaviour on Windows should stay the same.

When the six-price layout is selected, the handler sets pnlSix.BackgroundImage from ".\\oem\\tab.png". The general-layout handler does the same for pnlG. On Windows the backslashes are separators. Under Mono on a Unix system the backslash is an ordinary filename character, so the whole string is treated as one odd name in the current directory, and Image.FromFile probably throws because no such file exists. I will build the path with System.IO.Path.Combine(".", "oem", "tab.png") so the platform separator is used. It stays relative to the process's current directory, as it is now, so I am not changing where the file is looked for.

One edge case is case. The folder here is "oem", but the lock-button code elsewhere uses "Oem" under Application.StartupPath. On a case-sensitive file system only one of those spellings can match a single folder, so the actual directory name still needs checking. I am also changing that lock-button code to use Path.Combine the same way. While I am in this file I will drop the unused LorsaTra.Module.File and LorsaTra.Hq usings. A test should switch layouts in both directions under Mono, check that the active panel gets a non-null BackgroundImage, and check that the one-pixel height swap still happens.